The test helper that builds a parsed `Tert` from a fake ANAF reply takes a county argument that the tests do not need. It clutters the fixture. The helper should take only the locality, so the tests stay focused on what they check.

Right now `Sediu` takes a locality and an optional `judet` that defaults to "Ilfov". It splices both into a one-item JSON reply under `adresa_sediu_social`, as `sdenumire_Localitate` and `sdenumire_Judet`. It then runs the reply through `ResponseTertMFinante.Parse` and takes the single found entry. The county key probably has no bearing on the assertions, which appear to be about the locality. Keeping it suggests the county matters when it likely does not. I will drop the parameter and build the reply with only `sdenumire_Localitate`.

Before I do, I need to check every caller of `Sediu` and make sure none passes a second argument, or those calls will stop compiling. I also need to confirm that no assertion reads the county from the parsed `Tert`. I expect `Parse` to handle a sediu object without `sdenumire_Judet`, but I should verify that. In the neighbouring test file, I am also removing a `System.Text.RegularExpressions` using that no longer seems needed.